The order controller's public actions are declared to return ASP.NET Core's IActionResult, and routing goes through an alias to the ASP.NET Core Route attribute. Everything else on the controller is classic ASP.NET Web API: FromUri, ResponseType and the ExecuteAsync helpers. Because of this mix the actions probably don't fit the Web API pipeline and its attribute routing. The order endpoints need to be plain Web API actions again: list, single order, status mappings, patch, RMA post and share order. They must keep the same routes, route names and behaviour. The invoice and cart controllers need the same correction.

Right now the order controller imports Microsoft.AspNetCore.Mvc and aliases Route to Microsoft.AspNetCore.Mvc.RouteAttribute. Every action is typed Task<IActionResult>, or plain IActionResult for the synchronous shareorder Post. The rest of the class speaks Web API: parameters are bound with [FromUri], responses are described with [ResponseType], and the bodies hand off to ExecuteAsync with a mapper and an orderService method. The early exit in PatchAsync wraps BadRequest() in Task.FromResult<IActionResult>. Two frameworks are mixed in one controller, and the Core half doesn't belong.

The underlying cause is that the return type and the route attribute come from ASP.NET Core, while the host, the binding attributes and probably the base controller's ExecuteAsync and BadRequest are Web API. I expect those helpers to produce IHttpActionResult. That would make the current signatures either fail to compile or fail to line up with what Web API's action selector and attribute routing look for. I still need to check the base class signatures to confirm this. The invoice and cart controllers have the same mix. They also carry explicit Microsoft.AspNetCore.Mvc.Route and Microsoft.AspNetCore.Mvc.FromBody attributes, so I'll fix those together with this one.

I could instead move the whole controller to ASP.NET Core. The code itself argues against that: FromUri, ResponseType and the mapper-plus-service ExecuteAsync pattern are Web API constructs used throughout, and changing hosts is far beyond a fix. So I'll drop the AspNetCore using and the Route alias. Every action will return Task<IHttpActionResult>, and Post will return IHttpActionResult. In PatchAsync the type argument on Task.FromResult becomes IHttpActionResult. The [@Route(...)] attributes can stay as written. With the alias gone, @Route should resolve to the Web API RouteAttribute, as long as System.Web.Http is imported in this file, which I'll confirm. HttpGet, FromBody and the others should then resolve to Web API only, with no chance of ambiguity between the two namespaces.

Behaviour must not change. The route templates and names stay the same: "" as OrdersV1, "{orderid}" as OrderV1, "~/api/v1/orderstatusmappings" as OrderStatusMappingsV1, "{orderid}" for patch, "{orderid}/returns" and "shareorder". The PatchAsync guard still compares orderId with order.ErpOrderNumber and order.WebOrderNumber and returns BadRequest before ExecuteAsync runs, so nothing is updated on a mismatch. PostRmaAsync still doesn't pass the route orderId on. The status-mapping action still supplies an empty string as its input. None of that logic changes, only the types around it.

The other controllers that share this base need the same treatment. For invoices that means removing the Core using, returning IHttpActionResult, and turning the fully qualified Core Route on shareinvoice into a plain Route. For carts and cart lines it means the return types, the Core FromBody qualifiers, and the (IActionResult)Ok(cartModel) cast in the cart PatchAsync. I also need to check the remaining controllers in these projects and the shared Core.WebApi base for leftover AspNetCore references. Any project reference to the Core MVC package that nothing uses afterwards can probably go.

Tests should check that attribute routing finds each order action under its template and route name. The ~/api/v1/orderstatusmappings override must still resolve outside the controller prefix. A PATCH whose route id matches neither order number must return 400 without calling orderService.UpdateOrder. A matching one must reach UpdateOrder. A GET with filter and paging values must bind them into OrderCollectionParameter from the query string. The ResponseType metadata should still describe each action for API documentation.